The line-reading method of StreamTextReader misbehaves at the end of a stream. Once the stream is exhausted it keeps returning an empty string, so callers that loop until they get null never stop. A file ending in a bare carriage return also steps the stream position back wrongly. Reading should return null when no data is left and handle a trailing carriage return cleanly.

Right now the method reads bytes into text until it hits -1 or a line break, then returns text. If the first ReadByte already gives -1, it returns string.Empty. The TextReader convention is to return null at end of input, and callers that wait for null will probably spin forever. A second problem is in the carriage-return handling. After a 13 the code reads one more byte and backs Position up by one whenever that byte isn't 10. If the 13 is the last byte in the stream, the read gives -1 and nothing was consumed, but Position is still decremented. That moves it back onto the carriage return itself, so the next call reads it again and sees an empty line.

I'll check for -1 on the very first read and return null there. That way an empty final line, such as a second LF right before end of stream, still returns "". Truly exhausted input returns null. For the lookahead, I'll keep the byte in a local and only step Position back when it is neither 10 nor -1. Tests should check that an empty stream gives null, that "a\r" gives "a" and then null, and that "a\rb" and "a\r\nb" each give two lines.